The simple-paths option wrapper, and its sibling wrappers for sorted paths, depth-first search, minimum-cost flow, minimum cut and the new-cycle test, read and write every graph-level option through an accessor called `f()`. The name says nothing about what the options are keyed on, so anyone reading or extending these wrappers has to dig to learn that it is the graph. The task is to key these options through a clearly named graph accessor in every getter and setter. Stored values and option keys must stay exactly as they are, and the code should say plainly what it means.

Every accessor in this wrapper works the same way. It casts `GetHelper()` to `TSOptionHelper` and `GetInputData()` to `TSOptionData`, then calls `getOption`, `getOptionAsBoolean` or `getOptionAsInteger` with `f()` as the owner object and a key such as "simplePaths:graph:startNode" or "simplePaths:graph:maxNumberOfHops". The setters pass the same `f()` owner to `GetInputData().setOption`. The keys contain ":graph:", so the owner is clearly meant to be the graph, but nothing at the call sites says so.

The trouble is readability and consistency, not behaviour. `f()` is an unclear name. It shows up in about a dozen calls in this file and in the same pattern across the other algorithm wrappers. The minimum-cut wrapper even carries a comment explaining that source and sink are "keyed by f()", which shows that readers need the hint. Anyone adding a new option has to copy a call whose meaning they can only infer.

I will have each getter and setter call `GetGraph()` where they now call `f()`. I am not caching the graph in a field. A cached value could go stale if the wrapper's graph is replaced, while calling the accessor each time keeps the current lookup semantics. I am also not adding a private helper that folds the cast-and-get sequence into one call. That would be a larger restructuring than a naming fix, and the shape of these methods matches the other wrappers, so I would rather keep them parallel. The key strings, the casts, and the boolean setter's round trip through 0 and 1 all stay as they are.

One thing has to hold for this to be a pure rename: `GetGraph()` must return the very same object `f()` did. Options are stored per owner object, so a different instance would make values set earlier unreachable through the new getters. Code that still uses `f()` to reach the same keys would also stop seeing them. I still need to check how `GetGraph()` is defined relative to `f()` on the base type and confirm they agree, including when no graph has been assigned yet. The return type also has to be accepted as the `object` owner parameter. The minimum-cut wrapper casts explicitly to `(object)`, and the others rely on the implicit conversion.

The same replacement goes into the sorted-paths, depth-first-search, minimum-cost-flow, minimum-cut and new-cycle-test wrappers, and into any other wrapper following this pattern, so no family member keeps mixing the two names. The "keyed by f()" comment in the minimum-cut wrapper will then be misleading, so I should reword it to refer to the graph. I also want to search for any remaining callers of `f()` in these wrappers, so none is left half converted.

Tests should pin down round trips for every key this wrapper touches:
- Set the flag to true and false and read each back.
- Set a start node and a finish node and get those exact instances back.
- Store distinct integers for minimum hops, maximum hops, paths per hop category and sort criterion, and read each back unchanged.

A further test should store an option through the graph object directly on the input data and read it through the wrapper. This confirms that the owner used is the graph itself and that `GetGraph()` and the earlier accessor resolve to the same instance. Matching round-trip tests in the sibling wrappers would guard against one of them being missed.